Several local names in the spawn manager, and elsewhere in the gameplay code, are vague or actively misleading. In the hazard and roadblock spawn timers, the interval variable is still called "create cars speed", as though it timed car spawns. The pooled copy of roadblocks is named almost the same as the pool it is copied from. The pool-building loops use a bare "num" for the prefab index. These names slow down anyone reading the spawn logic and invite mistakes. I'd like them to say what they hold, with no change at all to gameplay, timing or networking behaviour.

The pool setup loops read an index out of carIndexList, hazardIndexList and roadBlockIndexList into a local called num, then use it to pick from botPrefabs, hazardPrefabs or roadBlockPrefabs. The value is a prefab index, so I'll name it prefabIndex in all three loops. Each declaration sits inside its own for body, so reusing the same name cannot collide. The Fugitive police check uses i % 9 == 0, which means pool slots 0, 9, 18 and 27 get police cars. That check reads i and not the prefab index, and I'm leaving it exactly as it is.

The hazard spawn routine computes an interval with Mathf.Lerp(2f, 0.8f, InverseLerp(85, 200, playerSpeed)). It overrides that for ArcadeMultiplayer with a 2.0 to 0.7 range over 85 to 160. It then draws createInSeconds between the interval and 1.2 times the interval. The variable is called createCarsSpeed, which is wrong in this routine, so it becomes createHazardsSpeed. The roadblock routine has the same copied name around its 30 to 20 second lerp, and that one becomes createRoadBlocksSpeed. Every constant, the divide by laneCount * 0.5f and the random range stay the same. The nearby comments that mention "cars" for each lane are also a little off. I'll leave those alone and keep this change to identifiers.

The roadblock distance helper keeps a field, roadBlockList, and fills it with a copy of roadBlocksList. The two names differ by a single "s", which makes the code easy to misread and easy to swap by accident. Working on a copy matters, as the comment says, because pool indices are shared over the network and sorting the pool itself would reorder them. After the copy, the list drops every entry whose z is below zPos and sorts what is left by z ascending. So roadBlocksAhead describes its contents, and I'll use that name. I'm not turning it into a local or changing how the copy is made. Inside the sort delegate there is a pointless temp Vector3. I'll inline it and compare a.transform.position.z directly, which gives the same ordering. The -100f sentinel for "none ahead" and the z gap return value are unchanged.

The same cleanup runs through the neighbouring gameplay scripts. Motorcycle has unused lastSpeed and rotEuler locals to delete. It also has single-letter or capitalised parameters and locals: x in Turn, st in SetFlames and HitLayer. The ragdoll code has rangef, childRBTrannys and a blood splat named b. GameManager has text2 and an OnApplicationPause parameter named p. All of these are private or parameter names, so callers are unaffected, and Unity matches OnApplicationPause by method name and signature, not by parameter name.

Before I finish I need to check that nothing outside the file uses roadBlockList. It is private, so a compile will tell me. I should also search for reflection or serialization that might key on field names, though a private non-serialized List is probably not involved in either. The other renamed members are all locals or parameters, and renaming them changes no IL semantics.

There is nothing new for a test to cover, since the behaviour should be identical. A useful check is that the roadblock distance helper still returns the smallest non-negative z gap and -100 when every roadblock is behind zPos. A second check is that the pool order, with police cars at indices divisible by 9 in Fugitive, comes out the same for a fixed index list. A clean compile plus a short play session in each game type should confirm that nothing else moved.